The CTIAppExchange code reads and sets several members on the toolkit's session and sObject wrappers that our interop types do not declare. On the session it needs the error message, session id (get and set), user id, server URL, user full name, both HTTP timeouts, and a write-only cache switch. On an sObject it needs the error, error message, object type, createable flag, fields, label and plural label. Today those calls fail to compile against RalriDex. They should be typed members whose dispatch ids match the toolkit's type library, so that calls reach the right COM member.

Right now `MelveFenSession4Class` and `SObject4Class` are `[ComImport]` classes. Every member is an `extern` forwarded to the COM coclass, with a `DispId` and marshalling that have to match the toolkit. The session class exposes `Login` and related calls but nothing for reading state back. `SObject4Class` has its VARIANT-keyed field lookup and nothing else. The CTIAppExchange code expects properties such as `SessionId`, `ServerUrl`, `HTTPReceiveTimeout`, `Fields` and `PluralLabel`, so it cannot be built against these types.

The cause is that the interfaces `ISForceSession4` and `ISObject4` never declared these members. I am adding them to those interfaces, and to `IQueryResultSet4` for `Error` and `Size`. Because the two coclasses implement those interfaces, each class also has to declare the same members. Otherwise the C# compiler rejects the class for not implementing the interface. So in this file I am adding matching `public virtual extern` properties, each getter and setter marked `MethodImplOptions.InternalCall`. That follows the pattern the comment on the existing members already describes.

I could leave these calls late-bound through `dynamic` and skip declaring anything, but that throws away type checking at every call site and hides typos until runtime. Declaring them is more work up front but stays consistent with how the rest of the wrapper is written.

The details that matter are the signatures:
- The dispatch ids must be identical between each interface and its class. Some are written in hex (`0x65`, `0x1a`, `0x47`, `0x51`) and some in decimal (`70`, `100`, `101`), so I have to copy them carefully rather than retype them.
- Strings come back as `BStr`.
- `SessionId` is settable, with its setter parameter marked `In` and marshalled as `BStr`.
- `UseCache` has only a setter, so declaring a getter would be wrong.
- `Fields` comes back as a VARIANT, so it is typed `dynamic` with `MarshalAs(UnmanagedType.Struct)`.
- `Error` returns the existing `SError` wrapper type.

`QueryResultSet4Class` needs the same treatment for `Error` and `Size`. That belongs in the other file that holds it.

For tests, the first check is that the CTIAppExchange code compiles against these types. A reflection test would also help. For every property on each of the three coclasses, it should assert that the `DispId` and the `MarshalAs` settings on the getter return value and the setter parameter equal those on the corresponding interface property. It should also assert that `UseCache` exposes no getter. If a live toolkit is available, an integration check could read `ServerUrl` and `SessionId` after `Login`, and `Label` from a described object, to confirm the ids actually resolve.